People who move to Ralrorex from the standalone Ralrorex Talk Flow and Ralrorex Snap have to set everything up again: their settings and shortcuts, dictionary, prompts and history stay behind. Ralrorex should bring that data over once, on the first start that finds it, without copying the large model files or the logs and without touching the standalone apps. After that first time it must never overwrite what the user has changed in Ralrorex. The shared tests should also cover the new interface translations, so that Arabic and German text is checked and unknown text falls back to English.

The import logic sits in the shared library and takes a RalrorexPaths. It looks in the parent of the root folder for "RalrorexTalkFlow" and "RalrorexSnap" and copies each into FlowDir or SnapDir. The guard is that the source must have a settings.json and the module must not have one yet. That makes the module's own settings file the marker that an import already ran, so I need no separate flag. The copy is recursive, skips folders named "models" and "logs" case-insensitively, and never overwrites a target file. Run returns null when nothing was imported, so the caller can tell the user only when something actually came over.

The shared tests already use a temp _dir and clean up after themselves. So I can put a fake RalrorexTalkFlow folder next to a "Ralrorex" root in _dir with a settings.json, a dictionary.json, prompts/mine.json and a models/ggml-base.bin file. The first Run should return a Result with Flow imported and Snap not. The dictionary and the nested prompt should be there, and no models folder should exist under FlowDir. I then write new settings into FlowDir and run again. That run must return null and leave the new settings as they are. This pins down both the run-once rule and the no-overwrite rule. Logs get the same treatment as models, but one excluded folder is probably enough to guard the rule. Snap uses the same Import path.

I am also adding a test for UiText, which the shell now calls for translated strings. I switch to Arabic and check that "Settings" translates and an unknown phrase comes back unchanged. Then I switch to German and check "All shortcuts". UiText.Use is global state, so I reset to English in a finally block so later tests see English. The test needs the Localization namespace imported.